A chicken's validated category (its "evolved" state) is never saved to the server. After a resync or on another device, the server's copy does not know whether the chicken has evolved. Clients need this state sent with the chicken's graphic characteristics so the server keeps it.

Today setGraphicsCaract sends the skin, eyes, beak, comb and paw colours. It also sends the beak, paws and comb types, and each type is added only when it is zero or more. Chicken.UpdateStatsOnServer calls it only when one of those fields differs from the server copy. Nothing carries m_evolved, so the server never learns it. I could add a separate request for evolution. But the graphics call already batches appearance state and already has a diff check, so I'll add an evolved int parameter there. I'll also add m_evolved to the comparison in UpdateStatsOnServer. That way a change to evolution alone still sends the request.

Unlike the part types, evolved has no "unset" sentinel, so I always send it. Every other caller of setGraphicsCaract needs a look, because they must now pass the value. The server side must accept the new field. A test should hatch and name a chicken, then check that get_chickens reports evolved="0".